Today the posted form fields of a page are bound automatically onto its public fields, in the same way the query string is. This means a form post can overwrite values that the URL set. Pages should get only the query string bound for them and should parse their posted form themselves. That gives each page explicit control over what a submission changes.

Right now the dispatch code in HttpApplication sets Response and Application on the handler. It then calls Serialization.Bind twice with an empty prefix, first with request.QueryString and then with request.Form, before switching on HttpMethod. Because the form is bound second, any posted field whose name matches a public field overrides the query-string value. It also fills fields the page never meant to take from a body. I could filter which form names get bound, but that just moves the policy into the framework. The simpler and clearer rule is that the query string binds and the form belongs to the page. So I drop the form Bind call and leave the query-string Bind call as it is.

The class comment on HttpHandler promises that posted fields are bound, so it needs rewording. Pages whose Post or Put relied on bound form fields will probably need to read request.Form themselves, and I still need to check them. A test should post a form with a field that has the same name as a query parameter. It should assert that the handler's field keeps the query-string value and that form-only fields stay at their defaults.